The AtlasWindow partial class has collected method names with version or variant suffixes such as V2, Final, Step, Clean and Safe. Stale wrappers sit next to the real entry points, which makes it hard to tell which method the UI actually calls. The service dialogs for adding ports and adding traffic should carry plain names, and the routing that opens them should keep working exactly as it does now.

At present ShowServicePrice sends the "ports" action to ShowAddPortsWindowV2(ip,expires) and the "traffic" action to ShowAddTrafficWindowV2(ip). Every other action shows the fixed renewal message. The V2 suffix suggests an older version exists somewhere, and this cleanup is about removing names like that. So I'm renaming both to ShowAddPortsWindow and ShowAddTrafficWindow. The bodies stay untouched, and so do their comments about index alignment and about IndexOf picking the first duplicate IP. The call sites in ShowServicePrice get updated along with them.

The risk is a clash inside the partial class. Other parts are renaming in the same sweep: ShowProtection and ShowSettings are being freed up and reassigned, and the older content methods are getting descriptive names. Before this compiles I need to check that no other partial file already defines ShowAddPortsWindow or ShowAddTrafficWindow. If one does, it is probably the older variant and has to be removed or renamed first. I also need to search for any other callers of the V2 names, for example menu handlers or card buttons, and update them too. Since this is a pure rename, the useful test is to invoke ShowServicePrice with "ports", "traffic" and some other action, then confirm the correct dialog or the renewal message appears. That includes the case where ip is empty and the IP line is left out.